The player wrapper exposes its underlying Player component through a public field with an unclear suffixed name, Player_a24c6dbd. Every property across the wrapper's partial files repeats that name, which makes the code hard to read, and it is an awkward name for any script that reaches the player through the wrapper. The field should be called simply Player. Nothing else should change: the wrapped properties keep their validation, their error logging and their exception handling exactly as they are now.

PlayerWrapper is a partial class. Its constructor fills a public readonly field, Player_a24c6dbd, by casting the first VarwinObject found under the descriptor to Player. In this file the setters for IsTeleportationAllowed, IsArcIsHiddenOnDisabledTeleport and IsWasdMovementAllowed validate the value into __converted_value, return early on failure, and then assign through that field inside DebugUtils.ExecuteActionWithTryCatch, so any exception is attributed to VarwinObjectDescriptor.gameObject. Only the field reference needs to change here. The validation and the try/catch wrapping stay as they are.

Giving the field the same name as its type is legal C#. The compiler resolves a simple name that is both a member and its type by context, so expressions like Player.Gravity and Player.SwitchStateTypes inside the casts still bind to the nested types. That lets me drop the local copy in the CursorIsVisible and IsMouseLookEnabled setters and write Player.X directly. In the float getters the explicit (float) casts can go, probably because JumpHeight and PlayerNormalHeight are already float. I still need to check that before dropping them.

Every partial file that mentions the old name has to change at the same time, or the build breaks. Any project script or generated logic that refers to Player_a24c6dbd also needs a look, since the field is public. A test should construct the wrapper and set each property with a valid value to confirm it reaches the Player. It should also pass an invalid value to confirm it is logged and skipped, and confirm the nested-type casts still compile.